The mission info panel has a special branch for missions with no enemies, which shows a level range of 0 to 0. Other panels have similar defensive guards. The panels should read the mission data directly and more simply, on the assumption that every mission lists enemies.

Right now the panel fills mLevel in one of two ways. If the enemies list has entries, it uses enemies.Min and enemies.Max over Level. If not, it passes 0 and 0 into the MissionEnemiesLevel string. I plan to drop that branch and always compute the min and max, in line with removing the null guards in the buy and recipe preview panels. The location, waves and enemy count lines stay as they are.

The risk is the edge case the branch was guarding. If this is LINQ's Min/Max over a non-nullable Level, both throw on an empty sequence. A mission whose waves have no enemies would then break the panel instead of showing 0–0. That makes it necessary to check that mission content, and whatever builds the enemies list, never produces an empty list. A test should cover a normal mission's level range and also what happens when a mission has no enemies, so the behaviour in that case is known and not left to chance.